Handlers of the NodeExpanded event on this tree control are raised on a thread-pool thread. Every subscriber that touches the UI has to marshal back to the main thread itself or it crashes. Expanding a node should raise the event on the calling (UI) thread so handlers can update views directly.

Right now ExecuteExpandNodeCommand wraps the NodeExpanded invocation in Task.Run. The event therefore fires on a thread-pool thread with a null sender, and the doc comment warns callers to marshal UI updates back. The command is probably triggered from a tap on the UI thread, so hopping off it gains nothing and pushes threading work onto every subscriber. I'll invoke NodeExpanded synchronously and return Task.CompletedTask. That keeps the Task-returning signature, so the command wiring doesn't change. I'll update the summary to say handlers run on the calling thread, still with a null sender.

I'm not adding a MainThread dispatch. That would still make the event asynchronous relative to the command for no benefit. The tradeoff is that a slow handler now blocks the UI thread, which is the subscriber's concern. A handler exception now surfaces synchronously to the caller instead of in a discarded task. A test should assert that the handler runs on the same thread as the caller and that the returned task is already completed.